The skill `Update` overrides misspell their `PhaseBase` parameter as `pahse`, and the misspelling is copied into every use of it inside those methods. This makes the code harder to read and search. The parameter should be spelled `phase` consistently across the skill classes, with no change in behaviour.

In this skill's `Update(PhaseBase pahse, Player current_player, Player target_player)`, the phase object reaches `m_LifeToHand.UpdateFlow` and `m_LifeDrawToHand.UpdateFlow`. It also receives log entries of other kinds through `pahse.CommonPlayLogSetting(log_info)` while the skill waits. The same misspelled name appears in many other skill classes that override `Update`. I'll rename it to `phase` here and in those classes. A project-wide search for `pahse` will probably find further copies in files I haven't touched yet, and I should clear them in the same pass so the spelling stays consistent.

This only renames a parameter. C# overrides bind by position and type, not by parameter name, so the override relationship with `SkillBase` stays intact. The one thing to check is whether any caller uses named arguments such as `pahse:`. Those calls would stop compiling, so a search should confirm there are none. There are no local or member names in these methods that `phase` could shadow. No behavioural test is needed. A clean build, plus the existing play-log and flow paths running as before, is enough.